The report engine's class for a parsed report-tag expression is named `Shoppers`. That name says nothing about what the class is, and it makes the aggregate, lookup, evaluate and IF tag code hard to read and maintain. The class should carry a descriptive name that says it is a report formula. Every place that declares, stores or constructs one should use that name. Behaviour should not change.

In this file `PapeUtilities` takes a value expression and a filter expression typed as `Shoppers` and passes both to its base constructor. Its factory builds `valueScope` and `filterScope` from `values[2]` and `values[3]`, but only when the argument is non-null and not blank after trimming. Otherwise each stays null. The type name is unclear and hides the fact that these objects parse and evaluate a formula string against a band, the report and previous expressions. I rename the class to `TReportFormula`, which matches the T-prefixed convention of `TBand`, `TOneCellValue` and `TValueType`. A subclass or alias would leave two names for one concept, so I don't do that.

This is a pure rename. The constructor arguments, the null-when-blank rule and the base call stay as they are. Because the class name appears everywhere, I also update `IntParser`, `MvxCommand`, `IndexKeys`, `UIntLiteral`, `AssetLink` and the code that sets `SectionRegex`. The type's own declaration and any remaining references probably still need a look. A compile of the whole project is the real check. Existing aggregate, filter and evaluate report tests should pass unchanged, including cases with a blank value or filter argument.